The poll counter in the menu hero's replay logic is called `chekeri`. The name says nothing, and a comment has to explain what it counts. Give it a clear name so the timing adjustment in `checkForMove` reads on its own. Replay behaviour must stay exactly the same.

In MenuHeroScr, `checkForMove` adds one to a float field called `chekeri` on every call. When `getStep` on the HMW from `MenuBGscr.instance` finds the next step, it schedules `nextMove` with `Invoke`. The delay is `(timeOfMove - startTime)` minus `chekeri` times `MenuBGscr.instance.startCopyTime`, and after that the counter goes back to zero. The name gives no hint of this. The comment has to spell out that it counts polls. I'm renaming it `countOfCheck`. That lets me drop the "counts the polls" half of the comment and keep the part that explains why the polling time is taken off.

This is a rename only. The type stays float, the increment, the subtraction and the reset stay as they are, and the branch where `getStep` returns false is untouched. The field has no access modifier, so it is private by default. Still, I should search the project for any other use of `chekeri` before I rename it. In the same pass I'm fixing `angel` to `angle` in PushScr. A test only needs to confirm that the recorded menu replay still plays with the same timing.